If the in instance cannot be retrieved while a session is starting, the exception leaves the half-initialized session, including the out side, hanging instead of cleaned up. Also, an interprocess action whose delegate throws escapes as an exception instead of just reporting failure.

In session setup, GetInstance(mApiIn, true, 30) can return null, and the code immediately throws "in instance could not be retrieved". By then the out connection has probably already been established, so throwing without teardown leaves it live and the object in an inconsistent state. I call UnInitSession() before throwing so the partial session is released. I still need to check that UnInitSession tolerates a null mInstanceIn and handlers that were never subscribed, since the progress and text subscriptions happen only after this point.

ExecuteInterprocessAction calls task.Wait, which throws AggregateException if func faults. The method already returns false unless the status is RanToCompletion with a true result, so I swallow AggregateException around the wait and let that existing check report failure. A timeout still returns false as before. A test should make func throw and expect false with no exception, and should force a null in instance and verify cleanup runs before the throw.